Loading an instrument's measurement file into the inspection protocol only stores the file. None of its readings reach the circuits, so a loop impedance measured for "DB1.3" never shows up on that circuit. The readings of a loaded file should land in the circuit that each group names, so inspectors don't retype the values.

Today LoadMeasurementFile shows the instrument dialog and then runs one undoable command that adds the file to the protocol's MeasurementFiles. Nothing reads its groups into Circuit.Measurement. The per-circuit cell button also calls the same parameterless method, so it doesn't even know which circuit it came from. My plan has three parts. I pass the target circuit in, with Nothing from the toolbar button. I build a list of undoable changes: the AddToList for the file, plus the changes that put the readings into circuits. All of it runs as one Command, so a single undo reverts both the file and the readings. I keep the reading logic in a Friend function that takes the file and the fallback circuit and returns the changes. That keeps it out of the dialog, so a test can drive it without the dialog.

Groups name a circuit through their Aux fields. That can be a combined "DB1.3", or the board short name in Aux1 and the circuit's SingleLineNoFinal in Aux2. Groups that match nothing fall back to the circuit the file was loaded for. With no fallback they are skipped. The test should build a project with one feeder, make a ZLoop group addressed by board and circuit, execute the changes, and check that circuit.Measurement.Zs becomes 0.45.